The three grids on the form (the matrix A grid, the solution grid and the searched-values grid) each show an empty new-row placeholder at the bottom. That trailing row invites users to add data where none belongs, and it shows up as a bogus extra row in the matrix and the results. The grids should show only the real rows.

GMatrixA, GSolution and GSearched are DataGridViews set up in the designer file. Each has column headers hidden and automatic header sizing, but none sets AllowUserToAddRows, so they keep the DataGridView default of true. The control then appends an empty editable new row after the last real row. For a fixed-size matrix and computed outputs that row is wrong visually. Code that walks Rows or uses Rows.Count probably picks it up as an extra row unless it skips IsNewRow, which still needs a look.

The fix I'm choosing is to set AllowUserToAddRows to false on all three grids in InitializeComponent, next to their other properties. Turning it off at design time means the placeholder never appears, so I don't need to guard each loop or hide the row at runtime. Rows added from code are not affected. I should still check any code that subtracted one from Rows.Count to skip the new row, because it would now drop a real row. A test should confirm that each grid's Rows.Count equals the number of data rows filled in.